The WMI GetData methods, starting with the costly per-process image counters, catch every exception, write it to stderr, and return an empty array. A failed connection, query or property cast then looks exactly like "no instances." Callers need to see the failure instead.

Today GetData for PerfRawData_PerfProc_Image_Costly wraps the query and the per-instance PopulateMembers in a catch. That catch prints the exception to Console.Error and falls through to return an empty array. PopulateMembers unboxes memory counters such as ExecReadOnly with an exact ulong cast. If the provider boxes a different integer type, that cast throws, and the caller silently gets nothing. I want to keep the stderr logging, because existing users may rely on that output. After logging I will rethrow with a bare throw, which keeps the stack trace, and I will drop the empty-array fallback. I'm not adding a separate error flag or a nullable return. That would still make every caller remember to check, and sibling wrappers would diverge.

The same pattern exists in the other generated wrappers, such as ServiceSpecification, Fan, NTDomain, PortableBattery and the SQL Express counters. Each needs the same edit. Comments that promise an empty array on failure, including the ExecReadOnly note, must change to say the exception is rethrown. A successful query with no matches should still return an empty array. A test should pin that down, and should also check that a forced cast or query failure now surfaces as an exception.